The UI tests for the tool search in the jobs area check only part of the flow. Nothing checks that tools picked across several locations in "Find tools" can be moved together to a new location with a comment. Nothing checks that the server gets the right tool ids, location and comment, or that a later search at the target location shows the moved tools there. Nothing covers moving a tool to the place where it already is, where the app should say the tool was not moved and tell the server nothing moved.

This test class already drives the app on a device through helpers such as SignedIn, OpenMenuItem, WaitFor, WaitForToasterToClose and CountOf. It also has Server.Stored, which shows what the fake backend received. Each test clicks through the app with app.Execute commands and reads the screen text. The "Find tools" screen lets a user pick a location, tick tools in the result, open the selected set, and choose to move them. None of the current tests carries that path through to saving, so a regression in the move request or in how the search shows locations afterwards would go unnoticed.

I want two new facts. The first is the normal path. I pick one tool at "Main depot" and one at "Tool container site A", then check that both names show in the selected view. I move them to "Service van 7" with a comment, wait for the "ToolsMoved" toaster, and check the single stored /Tools/move body. It should hold MovedToolIds 502 and 503 in that order, LocationId 3, and the comment text. After the toaster closes, I search "Service van 7" again. The two moved tools and "Chain hoist 1 t" should be listed, and exactly three rows should show that location. CountOf already exists for counting rows like this. The ids and the location id depend on the seed data the fake server probably uses, so I need to check they match it.

The second fact is the edge case. I pick a tool that is already at "Service van 7" and move it to "Service van 7". The app should show the "ToolNotMoved" toaster and the "ToolsAlreadyInPlace" message, formatted with count 1 and the "UnitSpecial" text. The server should still get a single move call, but with an empty id list. I take the message texts from AppOnDevice.Text rather than hardcoding them, so the test holds if the wording changes.

Picking a tool takes the same three steps each time: open the location row, choose the location, and tick the checkbox. I put those in a small private helper, PickLastToolAt. Tapping selectedCheckBox with no index ticks the last match. That works because picked tools stay at the top and the newly found tool is the last row. I note this in a comment, since the helper depends on it. I keep the helper static, like CountOf.

Other options exist, such as checking the move through an API call or asserting on the toaster alone. I reject them because the point is the whole round trip, from request body to what the next search shows. Since only tests change, the main risk is timing. I wait for the toaster to close before tapping the location section again, so the tap is not swallowed by the toaster.